In the full report's contact-factor section, the damage ratio row reads its values from a different load case than the rest of the section. It should use the same load case as the surrounding rows, so that the table is internally consistent and does not mislead readers comparing values.

In this section every row is built for a load case index iLc. The damage ratio values dratioP and dratioW are the exception. When i > 1 they come from DamageRatioHIceClassSimple. Otherwise they are read from _output.DratioH[_iLcNo - 1, 0] and [_iLcNo - 1, 1], so they are indexed by the field _iLcNo rather than by iLc. Whenever those two differ, the row shows pinion and wheel ratios from another load case, and the existing comment even admits this. The fix is to index DratioH with iLc - 1 and to rewrite the comment so it no longer describes the mismatch. The ice-class branch stays as it is.

The visibility rule stays as it is: the row appears only when both dratioP > 0 and dratioW > 0. Because the values now come from iLc, whether the row shows up can change per load case. I should check that iLc is always at least 1 on the DratioH path, so iLc - 1 stays in bounds.

A test should use a multi-load-case calculation where _iLcNo and iLc differ. It should check that the reported ratios equal DratioH[iLc - 1, *] for that load case.